In the detection chain test, every phase check spells out the comparison twice. The local helper waits for a phase and returns it, and each call site then wraps that call in its own Assert.Equal against the same phase. This is noisy and easy to get wrong. I want the wait-for-phase step to be self-asserting, so that each phase check in the test reads as a single call.

Right now the local function PhaseAsync returns Task<GamePhase>. It polls _coordinator.GetCurrentPhase(_session) through Sync.SignInTests.Eventually, using p == phase as the predicate and a 5-second window. It hands back whatever it last observed. The caller then does Assert.Equal(GamePhase.InMatch, await PhaseAsync(GamePhase.InMatch)), and the same pattern is used for InLobby. The expected phase is written twice per check. Nothing stops a caller from awaiting the helper and forgetting to assert. In that case Eventually would probably just give up quietly, and the test would carry on.

I'll make PhaseAsync an async Task that does the Assert.Equal itself on the awaited Eventually result. The two call sites then reduce to a plain await PhaseAsync(...). I'm keeping the assertion on the returned value instead of trusting Eventually to throw, because I'm not sure it throws on timeout. Asserting the value gives a clear expected/actual message either way. The rest of the test is unchanged: the ReadAsync steps, the semantic-type checks, and the sequence of match start, result banner, lobby header and the next match start. The test should still pin InMatch after the four empty reads and InLobby after the lobby header read.